The RAT reported by the modem's ZSNT response is being misread: the parser takes a rat code that is one character too short. Lookups then miss, and the wrong or default RAT gets reported. That skews which technology and band lock combinations are offered. The full code should be read and mapped correctly.

Both ParseResponseAndGetRat and the ZSNT branch in the frame handler do the same thing. They require a body of at least 12 characters, take five characters starting at offset 7, and feed them to RatLookup.TryGetValue. The code identifying the RAT is six characters long, so the five-character slice never matches a full key, or it collapses distinct codes into one. The lookup then fails and the result is wrong. Downstream, the supported lock combinations are built from this, which probably explains why an empty set can end up cached. The lock-combinations getter elsewhere should also recompute when the cached array is empty.

I'll widen both slices to six characters and raise both guards to 13 together, so the two copies stay consistent and Substring can't overrun. A body of exactly 12 characters will now skip the lookup. I still need to check that every RatLookup key is six characters long. Tests should feed responses for each known code and confirm the mapped Rat, plus one too-short response.